The set details panel on the home screen needs to show what a LEGO set contains: how many sets it holds, how many minifigures it has, and how many other parts. Today these figures are missing or not worked out from the set's subset data. Users need an accurate breakdown, with each minifigure counted as one figure rather than split into its pieces.

This controller already loads the set details and the parts list into `_viewComponent.Data`, but nothing fills `SetCount`, `MinifigureCount` or `PartCount`. The set count cannot come from the part-out, because nested sets may be broken apart there. So I read it from the top level of `setInfo.SubsetInfo.Parts`. I sum `Quantity` over the entries whose item type matches SET, and I fall back to 0 when `Parts` is null. I also treat a null `Entries` list as empty. For minifigures and parts I walk `EnumerateSubsetInfo` with part-out options that keep minifigures whole. Any item that is a MINIFIG adds to the minifigure count, and every other item adds its `TotalQuantity` to the part count.

The type check compares `Item?.Type` with the enum name and ignores case, so a null item counts as "not this type" and does not throw. Because `Data` is probably a struct, I copy it, reset both counters to zero before the loop, and assign it back. I still need to define `s_PartOutOptionsForContentStats` and call this method wherever the set is loaded. A test should pin down that nested sets are counted, that a minifigure counts once, and that null lists give zero.